The dress-up menu code reaches for `.gameObject` on references that are probably already GameObjects when it toggles the dress bars. This is redundant noise seen across several scripts. It should read cleanly, and what players see when switching bars must not change.

When a bar is picked, the loop over `Bars` hides every bar and plays its `TransitionMove` in reverse. It then activates the bar at the index stored under the "DressBar" PlayerPrefs key and plays that bar forward. The `SetActive` calls go through `Bars[i].gameObject`. If `Bars` is declared as a GameObject array, as the neighbouring `GetComponent` calls suggest, that hop just returns the same object. I need to confirm the declaration. If it is actually a Component array, dropping `.gameObject` would not compile.

I'm keeping this a pure tidy-up in line with the same cleanup in other scripts, such as `MainView` and `InteractableItem`. So the order of hide, reverse, show and play forward stays exactly as it is. The stored index is still used unchecked. This change doesn't address that, so I'll leave it. A check should confirm the project builds and that selecting a bar still leaves only that bar active and animating forward.